When a test's dialog-answering callback fails, for example an Assert inside it or a missing control, the exception is raised on the timer tick inside the modal dialog's message loop. The dialog stays open, the test hangs or fails in a confusing way, and the real assertion message is lost. A failure while answering should close the dialog and make the test fail with the original exception.

Right now Dialogs.Answer starts a WinForms Timer. On each tick it looks for the last open modal, visible form, stops the timer and calls the answer delegate, then returns the timer so callers can dispose it through using. If the delegate throws, the exception escapes a Tick handler running inside ShowDialog's message loop. Nothing catches it there, and nobody sets a DialogResult, so the dialog does not close. Callers such as the msgbox test, which asserts on f.Text inside the delegate, then either hang or report an unrelated error, and the real Assert failure is lost.

My plan is to turn the helper into a disposable object. It keeps the timer and catches any exception from the delegate. It captures that exception with ExceptionDispatchInfo so the original stack is kept, then sets the dialog's DialogResult to Cancel so ShowDialog returns. Dispose disposes the timer and rethrows the captured failure, which surfaces it at the end of the using block on the test thread. A plain static method that returns a Timer has nowhere to hold the failure, so a class is the natural fit. Every caller has to switch from Dialogs.Answer to new Answer. A test should show that an assertion failing inside the delegate closes the dialog and rethrows on Dispose.